The colour gradient brush in HHTools has unevenly spaced bands. The green stop sits much closer to yellow than the other hues sit to their neighbours. The colour scale should look evenly distributed, so each hue covers a similar share of the range and readers can judge values by colour.

The LinearGradientBrush `lbr` stacks hue stops: magenta at 0.16, blue at 0.33, cyan at 0.50, green at 0.76, yellow at 0.85 and red at 1.0. The lower stops step by roughly a sixth each. Green at 0.76 breaks that rhythm. It leaves a wide cyan-to-green stretch of 0.26 and squeezes green-to-yellow into 0.09, so most of the upper range reads as a cyan-green blend.

The cleanest fix is to move green to 0.66, which continues the roughly one-sixth spacing after cyan at 0.50. I'll leave yellow at 0.85 because only green is clearly out of step. Evening out every stop would also shift yellow and change the look more than needed. Gradient stops are stored with their offsets, so changing one value doesn't disturb the others. There's no natural unit test for this. A quick visual check that green now shows up around two-thirds of the scale is enough.